The stock-check update code builds its SQL parameters as positional tuples. Scanned line quantities, rebuilt style rows (ID, bill, box code, style, quantity, costs, prices, discount, comment) and header totals are matched to their SQL parameters only by argument order. Nothing shows which value feeds which column, and a reordered query would silently write values into the wrong columns. This applies to in-depot, out-depot, move and market-sell bills and to the discrepancy receipt path. Each value should reach its parameter by name, so the mapping reads clearly and no longer depends on order.

Today every update or insert call into `datk` in this file passes an `ApList<string>` or an `Ap<...>` with up to eleven type arguments. These hold values in order and have no names. The scanned-quantity update passes one `nums` string. The style rebuild passes the row id, the bill `id`, the box code built as "L" plus `boxid` left-padded with zeros to five digits, and then eight values read with `GetValue`. The summary update passes five totals read from `GetIndepotSummany` and its siblings. The only link between a value and its column is its position. The eleven-argument constructors are hard to read, and the style block is copied nearly word for word for in-depot, out-depot, move and market-sell bills.

My plan is to replace each tuple with an anonymous object whose property names are the parameter names. The line update gets `nums`. The style insert gets `id`, `code`, `line_id`, `style_id`, `nums`, `j_cost`, `j_price`, `x_price`, `discount`, `s_price` and `comment`. The summary update gets `znums`, `spsums`, `jcsums`, `xpsums` and `jpsums`. The discrepancy marker becomes `source`. Another option would be to keep the positional types and only add comments. That leaves the order problem in place, and named properties remove it. A dictionary would also work, but an anonymous object keeps the values typed and is shorter to write at each call site.

This only works if the data access methods bind parameters by property name. `UpdateIndepotSub`, `AddIndepotStyle`, `UpdateIndepotSummany`, `UpdateIndepot` and the out-depot, move and market-sell equivalents probably need to accept `object` and bind by name instead of by index. I still need to look at each one. I also need to check that every name I choose matches the placeholder in its SQL exactly. The ones I am least sure of are `code` for the bill id, `line_id` for the box code, and `source` for the "差异入库" marker. Other callers in the business logic are being adjusted at the same time, for example by casting `pDb` to `DbFactory` before calling the update helpers. I have to keep these signatures consistent with that.

Several behaviours must stay exactly as they are. The box code still uses `PadLeft(5, '0')`, so box 42 becomes "L00042", and an id longer than five digits is kept whole, not cut short. The header totals are still read only after the style rows are rebuilt, so they match the rebuilt rows. The values from `GetValue` are typed as `object` and may be null or DB nulls. An anonymous property of type `object` holds these just as the tuple did, so null handling stays with the data layer. Each value must also keep its type: `nums` on the line update is still the string from `GetString`, not the raw value.

I will not merge the four copied blocks into one helper in this pass. That would widen the change, and the aim here is the parameter form. The naming should still be kept the same across all four bill kinds, so that a later merge is easy.

A test should run the check-update for each bill kind against known data and confirm four things. Each line's quantity matches the scanned `nums` for its `clothing_id`. Each rebuilt style row has its costs, prices, discount and comment in the right columns and the right padded box code. The header totals equal the sums over the rebuilt rows. The discrepancy path creates a receipt carrying the "差异入库" text. The most useful check is one where two numeric fields, such as `j_price` and `x_price`, have different values, so that any swap between them shows up.